When a player starts a level with the Super Storm active, the charged storm does not strike at the level's start the way the other additional boosts do. It should run as part of the level-start sequence of additional boosts, sourced as Boost.AdditionalBoostSource.SuperStorm. The level-start flow should also no longer end early just because the additional boost bag is empty while an intro is still queued.

Right now SuperStormAssistant listens only for level start, level end and the level rewards box request. It does nothing when SessionAssistant broadcasts IBoostAdditionBehaviourEvents.OnRequestAdditionalBoostIntro during its post-regular boost activations. So the storm never gets a slot in that intro sequence. I'll subscribe to that event in OnEnable and unsubscribe in OnDisable, matching the existing listeners. When IsSuperStormActive, the handler broadcasts OnAdditionalBoostIntroAdded with the ActivateSuperStorm() coroutine, and the session runs it at the right moment. I'm handing over the coroutine rather than starting it myself because the session needs to sequence it with the other boosts and not race them.

The catch is on the SessionAssistant side. After the requests it yields a frame and then quits if Boost.AdditionalBag is empty. A storm-only start would therefore be dropped. That check also has to consider the queued intros in _additionalBoostIntros. When the storm is inactive, nothing should be broadcast and behaviour should stay as it is. I should probably check whether OnLevelStart already triggers the storm separately, since that could make it strike twice. A test should start a level with the storm active and no other additional boosts, and check that the storm runs exactly once before the first move.